The import's background worker is fragile in three ways. If the worker ends with an unhandled exception, the completion handler crashes because it reads the result anyway, and the user gets no readable message. When Finish runs again after a Retry, customer remarks are appended to the EMAW record a second time. Loading attendance for a customer fails outright when more than one live participation record matches the CoSachID. Import failures should show a clear error instead, and repeated runs should not duplicate remarks.

In WorkerCompleted the handler casts e.Result to WorkerOptions right away. As the existing comment says, reading e.Result throws when the worker ended with an unhandled exception. The real error is lost and the wait cursor probably stays on. I'll check e.Error first. If it is set, I clear Mouse.OverrideCursor and report the error through Msg.Show with Strings.TopError, a heading "Fehler beim Importieren" and the exception message, then return. I'm not rethrowing or swapping in a default Options, because there is no sensible WorkerAction to switch on once the work failed.

In the Finish path the remarks from Tn.get_Bemerkungen are appended with +=, and the comment already warns that a Retry appends them again. The simplest fix is to skip the append when emawdaten.Bemerkungen already contains that text. Comparing with != true handles a null Bemerkungen, which is treated as not containing it. One limit remains: if the user edited the appended text in between, it will be appended again. I'll also rewrite the comment so it says repeated remarks are skipped. The CoSachID.Value concern is separate and I'm leaving it alone.

For attendance, the Teilnahmeverlauf query uses SingleOrDefault. That throws when several non-deleted participations have EMAW data for the same CoSachID. Switching to FirstOrDefault stops the crash. But the query has no ordering, so which match comes first is unspecified, and it is worth checking whether duplicates are legitimate. Tests should pin down three things: a worker that throws shows the message and resets the cursor; running Finish twice leaves the remarks only once; and a customer with two matching participations loads without an exception.